The hand-evaluation code in CardManager is hard to follow because its local variables have cryptic names such as go, c, arr, t and us. Anyone reviewing how flushes, straights, full houses, pairs or the multiplier are decided has to work out what each value means from context. I'd like these locals to have names that say what they hold, so the scoring logic reads at a glance and is easier to review and change later. Nothing about how hands are classified or how the multiplier grows should change.

The hand checks in CardManager work on arrays of Vector2, where y is a card's rank and x is used for the comparison each flush-style check makes across all five cards, which is probably the suit. Each helper declares short, throwaway locals. In checkIncreasingMultiplier a bool called go records whether a hand type not yet seen in diff_hands_in_one_game showed up. getCardsFiveFromCScript builds a five-slot array called c, filled with -1 and then passed by ref to getCardsFiveFromCScriptArrayInt twice. The two-rank checks keep the distinct ranks in a float array called arr. The suit-based checks store cArr[0].x in t. The pair checks count ranks into an int[13] called us. None of these names says what the value is, and the comments around them have to do that work instead.

This is a readability problem, not a behaviour problem, so I want a rename that leaves the logic untouched. I'll use foundNewHand for go, cards for c, ranks for arr, firstSuit for t and rankCounts for us. Each name comes from how the variable is used: go is only set when a new hand type is recorded, arr only ever holds y values, t is only compared against x values, and us is indexed by rank minus 2 and incremented. The same pattern repeats across several near-identical helpers, so I'll use the same name everywhere the same role appears. That way isAnyStraight, isAnyFlush, isAnyStraightFlush and isAnyRoyalStraight all read the same way.

I'm not going to restructure anything while I'm here, even though the repeated suit scan and the repeated two-rank scan suggest a shared helper. Pulling those out would change the control flow in functions whose exact behaviour the comments describe in detail. Examples are the counting over the first four cards only, and the loop in checkIncreasingMultiplier starting at index 1 and stopping after the first new type. Mixing that into a rename would make the change much harder to review. Keeping it to names only means every comparison, bound and early return stays exactly where it is.

The main thing to watch is scope. In C# a local with the same name as a field hides that field inside the method. So I need to check that CardManager has no fields or properties called cards, ranks, firstSuit, rankCounts or foundNewHand that these methods also use. If one did, the rename would quietly change which value is read. The ref arguments in getCardsFiveFromCScript just follow the rename, because the callee's parameter name is independent. I also have to catch every use inside each method, including the loop that fills ranks and the later counting loop, so no old name is left behind to fail the compile.

Nothing outside these methods should need touching, since every renamed identifier is a method-local. The public surface, including OnGUI and the method signatures, keeps its names, and the comments already describe the values in terms that match the new names.

A test here should confirm that hand classification and multiplier growth are identical before and after. It should feed fixed five-card arrays through the checks: a flush, a plain straight, a straight flush, a full house, a four-of-a-kind split, one pair and two pair. Each should get the same true or false answers as before. It should also confirm that checkIncreasingMultiplier raises the multiplier only when a new hand type beyond one pair appears, and that getCardsFiveFromCScript still leaves unfilled slots at -1.